The custom data grid control, LanreLixDataGrid, is harder to read and maintain than it should be. Several local names mislead. The property-changed callback calls the grid a "visitor". A column is held in a variable named "temp". Two booleans have names that don't match the attached properties they read, and one of them is easy to confuse with the other. There are also throwaway temporaries and at least one local that nothing uses. I'd like the code tidied so each name says what it holds, with no change at all to how the grid behaves, sorts or edits.

The static `ColumnInfoChangedCallback` casts the sender to `LanreLixDataGrid` and stores it in a local called `visitor`. Nothing about a visitor pattern is going on. It is simply the grid whose `ColumnInfo` changed. The callback checks `_updatingColumnInfo` and then dispatches to `ColumnInfoChanged` and `ColumnInfoSortChanged` depending on the two save flags. Renaming the local to `grid` makes that flow read naturally and keeps the existing comment about the update flag accurate.

The two sort-related booleans are the real source of confusion. In the sort-direction branch, the value read from `LanreLixDataGridCustomSorting.AllowCustomSortProperty` is called `isIntegratedSortEnabled`, which points the reader at the opposite idea. In `OnSorting`, the value read from `LanreLixDataGridColumnService.IsSortedByViewModelProperty` is called `isCustomSortEnabled`. So "custom sort" means one attached property in one method and a different one in another. I'll name each after its property: `isCustomSortAllowed` and `isSortedByViewModel`. Then the `OnSorting` branches read plainly. The comparer path runs only when the view model isn't sorting. The base sort runs otherwise. The sort command runs when the view model owns the sort. The conditions themselves stay exactly as they are; only the identifier changes in each of the three places it's used.

Several temporaries add nothing. In the activation path, `temp` holds the first visible, non-read-only column by `DisplayIndex`. I'll call it `firstEditableColumn` and assign `CurrentCell` directly from a new `DataGridCellInfo`, dropping the intermediate `cell`. The same applies to `thisCell` in the edit-on-focus path. In the cell lookup helper, the `DataGridCell cell` local that is immediately returned can become a direct return of the cast. There is also a `var index = column.Index;` in the sort-restore loop. As far as I can tell, nothing after it reads `index`, and the compiler will confirm that once it's removed.

I considered going further: fixing the null dereferences that the comments already describe, which are `presenter` possibly null after scrolling and `column.GetValue` running before the null check in `OnSorting`. Those deserve attention, but they change behavior and need their own tests. Mixing them into a rename would make this change harder to review. I'll keep this pass purely mechanical and raise those separately.

Edge cases are mostly about not altering evaluation order. Inlining the `DataGridCellInfo` constructions keeps the same arguments and the same order of `Focus`, `CurrentCell`, `ScrollIntoView`, `BeginEdit`. The `OnSorting` read of the attached property still happens at the same point, so any existing exception behavior is unchanged. Removing `index` is only correct if the `Index` getter on that column type has no side effects. That is probably true, but it's worth a glance at its definition. Nothing outside these methods should need to change, since every renamed identifier is a local.

Tests should pin down that behavior is identical. One case: with `SaveGridColumnSettings` and `SaveGridSortSettings` set, a `ColumnInfo` change applies layout and sort unless `_updatingColumnInfo` is set. Another: `OnSorting` invokes the column's sort command when `IsSortedByViewModel` is true, uses the comparer when a comparer exists and it is false, and falls back to the base sort otherwise. A third: activation puts the current cell on the first editable visible column.